The FieldType enumeration for vault object fields is being unified. Its members are renamed: ReferenceType becomes Lookup, PicklistType becomes Picklist, DateType becomes Date, and DateTimeType becomes DateTime. After the rename, the MCCP targets view model no longer compiles, because it still names the old members when it builds the operator picklist and decides which value editor to show. Update it to the new member names. The same fields should keep the same operators, and the same controls should still appear: the time picker, the status combo and the lookup combo.

The MCCP targets view model switches on the FieldType of the selected field in FieldPickList. Three places depend on it. The first builds OperatorPickList: boolean, reference and picklist fields get only Equal and NotEqual, while date, datetime and number fields get Equal, NotEqual and, probably, the ordering comparisons that follow. The second sets ShowValue to false for picklist fields until the entries load, and true for every other type. The third, the render logic, shows the time picker for date and datetime fields, rebuilds StatusList from the repository for picklist fields, and shows a combo for a reference field only when that field is the cycle plan target location and a current cycle plan exists.

The enum members now go by different names, so every case label and equality check that uses the old names no longer resolves. I could add aliases on the enum to soften the rename. But the other view models are switching to the new names at the same time: Date, DateTime, Picklist and Lookup. Keeping two spellings would undo the point of unifying the enum. So I map each old name straight to its new one: ReferenceType to Lookup, PicklistType to Picklist, DateType to Date, and DateTimeType to DateTime.

BooleanType and NumberType keep their names in this file, so I leave them alone. Elsewhere the old formula and multivalue members give way to flags on the field info: FormulaField, and Picklist combined with Multivalue. I should check whether this view model leans on either of those anywhere. It probably doesn't, since it only switches on the members listed above. The default branches stay the same. One thing to watch: a reference field that is not the cycle plan target still breaks out of the switch and leaves the visibility flags as they were. That behaviour must carry over unchanged under the Lookup label.

Tests should check that each field type still gets the same operator set. Lookup and Picklist should give two entries, and Date and DateTime should match Number. They should also check that ShowValue is false only for Picklist, that Date and DateTime turn on ShowTimePicker, and that the Lookup combo appears only for the cycle plan target location when a cycle plan is current.